Compliance checks for simplified invoices fail: the ZATCA compliance endpoint reports them instead of clearing them, and our check wrongly rejects the response. Simplified invoices should pass compliance just like standard ones. Separately, the customer status lookup should always use its fixed endpoint, not the configurable gateway.

In `ZatcaComplianceInvoice`, an OK response counts as success only when there are no error or warning messages and `result.clearanceStatus.ToUpper()` equals "CLEARED". That fits standard invoices. For a simplified invoice the answer probably carries a `reportingStatus` of "REPORTED" and no clearance status, so the call either fails or throws on the null. I'll use null-conditional access on both fields and accept either "CLEARED" or "REPORTED", keeping the rule that errors and warnings must both be null. A test should sign a simplified invoice with the compliance CSID and expect "0" next to the standard one. The existing tampered-invoice case stays in place.

`CheckCustomerStatus` also wraps its URL in `InfoHelper.Gateway`, so the gateway override redirects it. It should call its fixed endpoint directly. The tests need updating to match: without a network the call now ends as unreachable, "-2", not "-1". The gateway-override test should no longer include the status lookup.